Several test classes (EconomyTests, MetaTests, PresentationTests) each carry their own copy of one or both of the same two helpers: the monkey dying in the water, and raising a stand-in SDK's event the way the native side would. The copies have already drifted in signature and behaviour. They should live once, shared by every test class, so fixes and changes happen in one place.

Right now EconomyTests has a private static Die that collides Player with Water and waits three, the same as PresentationTests and MetaTests (where it is an instance method). It also has its own Raise(Type, string, object) that wraps a single argument in an array, or passes an empty array when given null. MetaTests instead uses a params object[] form. Both look up a non-public static delegate field by reflection and DynamicInvoke it. I am moving one copy of each into the Play base class as protected static. For Raise I choose the params form because it covers the zero-argument case and the multi-argument case naturally, and it is already what MetaTests uses.

That changes one thing in EconomyTests. The offerwall-init call currently passes null to mean "no arguments". Under params, a null would be bound as the array itself and sent to DynamicInvoke as null, which probably also works for a parameterless delegate, but I prefer the plain form with no trailing argument. So the call drops the null. Any other Raise calls in EconomyTests that pass a single argument still bind correctly under params. I need to check that no caller passes a single array or a null meant as one value. The existing tests that use these helpers should pass without changes to their assertions.